The hand-written render-tree code carries redundant noise: callbacks are wrapped in explicit delegate constructions, and values are passed through redundant casts and type-check helpers. This clutter makes the builder code hard to read and review. It should read like ordinary C#, and rendering and event behaviour must stay exactly the same.

In ConfirmedMessageDialoge the Ok button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Action(Submit)). The explicit new Action adds nothing. The factory has an overload that takes an Action, and Submit takes no arguments, so the method group should resolve to that same parameterless overload. The receiver stays `this`, so Blazor still re-renders after the click, and the mouse args are still discarded. I'll pass Submit directly.

If Submit also had an async or argument-taking overload, the call could become ambiguous or bind to a different overload. I probably need to check that Submit has a single signature. The same cleanup goes into the other components: plain method groups for Changed and ClearLocation, and bare values instead of int/string/bool casts and RuntimeHelpers.TypeCheck wrappers. A build should confirm that overload resolution still works. A click test on the dialog's Ok button should then show that Submit still runs and the component re-renders.